Working with text box content in Word documents fails. The text box content class declares its element names for paragraphs, tables, structured document tags, custom XML, proofing marks, permission and bookmark ranges, revision markup, math and alt-chunks. These are static fields, but they never get a value, so every lookup by element name runs with null. Reading or adding paragraphs or tables inside a text box should work the same way it does for the document body. Several sibling classes, such as footnote/endnote and hyperlink, have the same gap and need the same fix.

The text box content implementation keeps one static QName field per child element kind it exposes: customXmlQName, sdtQName, pQName, tblQName and proofErrQName, then a long run of fields named ntv through nuu. Each is declared with no initializer. Nothing I can point to assigns them, so as declared they stay null. Every accessor that counts, gets, inserts or removes a child by element name probably passes that field into the underlying store, and a null name there either throws or matches nothing. Before settling on this I want to check whether some static constructor or helper fills these fields. If one does, the fix would duplicate values, though it would still be harmless.

The cause is simply missing initial values. The cleanest fix is to give each field its value where it is declared, built from a namespace URI and a local name. That keeps each name next to its field and relies on the field initializer running before any member of the class is used. I would rather do that than add lazy null checks inside every accessor. That would scatter the same construction across dozens of methods and risk them drifting apart. I also prefer it to one separate static block, which would put the names far from the fields they belong to.

The hard part is matching the opaque field names to the right elements. It is unclear why most of them are called ntv, ntw and so on. Their order follows the schema's sequence for block-level content: permStart, permEnd, bookmarkStart, bookmarkEnd, the move-from and move-to range markers, the comment range markers, the four pairs of customXml insert, delete and move range markers, then ins, del, moveFrom, moveTo, oMathPara, oMath and finally altChunk. Before committing I need to confirm that each accessor using ntv really means permStart, and so on down the list. An off-by-one here would silently link the wrong element kind. Note that nun follows nul with no "num", so I cannot count letters to find positions.

The namespaces need care too. Almost everything lives in the wordprocessingml 2006 main namespace. But oMathPara and oMath belong to the officeDocument 2006 math namespace, so nus and nut must use that URI. If I gave them the main namespace, the math accessors would quietly return nothing on real documents.

This is not limited to one class. The footnote/endnote implementation, the hyperlink implementation and the other impl class with the mja/mjb series all declare the same kind of uninitialized static QNames. All of those carry a Modifiers attribute marking them final. I will initialize them all the same way, with the same URIs and the same ordering rule. Each class's own field list still needs checking, though; hyperlink, for instance, includes smartTag and r rather than p and tbl. Other impl classes in the namespace probably share the pattern and should be searched for static QName fields that lack an initializer.

For tests, I want a round trip on a text box: load or build content, add a paragraph and a table, then check that the counts and the values returned by index match. I also want one case per less common element, at least a bookmark, an ins or del run and an oMath, confirming the get and count accessors see elements serialized under the expected namespace and local name. A plain reflection check that every static QName field in these impl classes is non-null after type load would catch any field I miss, in this class or the sibling ones.